The in-game tutorial tooltips have no test coverage. They live under the Game scene's "-Tutorial" object, and nothing checks that they behave. The wanted behaviour: the current level's tooltips appear when the level starts, with the wrapped tutorial text filled in. Event-driven tips such as the acid, first-star and girl hints show only when their event fires. One tap on the tooltip collider hides every tip and turns the collider off, and the tips do not come back for the rest of that level. A test is needed to pin this down so that later refactors of the tutorial code cannot quietly break it.

The map tests already host scenes and drive frames through Driver.Step, and they tap objects with _host.Tap. The tutorial component, TitorialToolTips, reads the user's CurrentLevel. It has a Tooltips array and a Collid object that carries dusableTutorialToolTop, which holds a reference back to the tooltips in _tooltip. It also answers messages such as CheckAcidTutorial, CheckFirstStarTutorial and CheckGirlTutorial. Loading the whole Game scene just to reach the tooltips would be heavy. So I will build the hierarchy by hand in a helper and shape it the way the scene holds it. That means a root named "-Tutorial", nine tooltip children, each with a "1/text1" and a "2/text2" TextMesh, and a collider child whose BoxCollider starts disabled. The root starts inactive, so the component's Awake/Start runs only after the level and the references are set. I put the collider just in front of the main camera so that a tap raycast can reach it.

The component probably fills the text with ConversionUtils.lineWrap over _game.GetText. A second small helper produces the expected strings the same way, so the test does not hard-code any localized text. The wrap widths I expect are 25 for the level 1 second line and 20 for the later first lines. Those come from my reading of the component and still need checking against it.

Level 1 is the main case. Tooltip 0 shows with the collider enabled, and its second line holds arrow_tut_1_2. The acid check must not turn on tooltip 6 on this level, but the first-star check turns on tooltip 8. The tap then disables the collider and hides every tooltip. A later first-star message must not bring tooltip 8 back, and this "once" rule is the edge case most likely to regress. After that I destroy the root and step a frame, so that the second instance does not pick up the first through GameObject.Find("-Tutorial").

Level 8 covers a different branch. Tooltip 4 carries arrow_tut_11. After the acid and girl checks, tooltips 6 and 7 carry arrow_tut_7 and arrow_tut_8. The first-star tip stays hidden there, because no first-star message is sent. Nothing else in the project should need to change, since this only adds coverage. I will check that the component really ignores messages it receives before Start runs, and that the child helper's optional component argument works the way I use it.